Importing an object tree fails with a null reference when an imported item has no Camera at all. It should not crash. It should report a missing camera reference, leave CameraId as it was, and still return the result, the same as when a camera simply has not been imported yet.

Right now the import code calls FindReferenceByOriginalId<Camera>(Camera.Id) without checking Camera first. If the exported item carries no camera, that dereference throws before the missing-reference path is reached. The error call inside the null branch has the same problem, because it also reads Camera.Id. A sibling import class has the identical pattern with this.Camera, so I need to fix both places the same way.

I want to keep the current flow and not throw or skip early. When Camera is null, I treat it as an unresolved lookup, so c is null. For the error id I pass default, since there is no real id to report. That keeps a single reporting path and leaves CameraId untouched. It is worth checking whether a default id in the error message reads sensibly to users.

A test should cover three cases. With a null Camera, the import records one missing-reference error and does not throw. With a camera that is present but not imported, the error carries the original id. A mapped camera should still set CameraId to the id of the imported camera.